The core library that the MSSQL database helper depends on now goes by the Alfa name, and its types carry an Alfa prefix. Examples are the external source connection, its exception, and the string array collection. This helper still imports the old Torlafen namespace and uses the Torlafen-prefixed types, so it no longer lines up with the core library. Please bring the helper in line with the renamed core types. It should build against the renamed library, and its behaviour and public members should stay the same apart from the type names they use.

DbHelper is built from a TorlafenExternalSourceConnection and keeps it in _sourceConnection. If that argument is null, the constructor throws a TorlafenExternalSourceConnectionException with SourceConnectionErrors.NoConnection. ReadAllDatabases and ReadAllDatabaseTables both return a TorlafenStrArray, and they return an empty one when the internal SqlConnection is missing or not open. The static GetInstalledServers(string) also returns a TorlafenStrArray. All of these types come in through a using of TorlafenCore. The core library is being renamed to AlfaCore, with its types prefixed Alfa, so this file stops compiling as it stands.

The fix is a straight rename. I swap the using to AlfaCore and replace each Torlafen-prefixed type with its Alfa counterpart: the field, the constructor parameter, the thrown exception, and the three return types and their locals. I'm deliberately not adding aliases or shims that map the old names onto the new ones. The callers are being renamed as well. The server and database combo-box code consumes GetInstalledServers and ReadAllDatabases through AlfaStrArray locals, and the SQL Server design handler and the LDAP connector are being switched to the Alfa names too. Keeping the old spellings around would only leave two names for one type. SourceConnectionErrors carries no prefix, so I expect it keeps its name. I leave the QuanoLix using untouched.

Nothing in the logic changes. The null-argument check, the empty-list behaviour for a missing or closed connection, and the server lookup should all behave exactly as they did. The only catch for outside code is that anything catching TorlafenExternalSourceConnectionException, or holding the results in Torlafen-typed variables, now has to use the Alfa names. I should search the rest of the solution for leftover Torlafen references, including anything that constructs DbHelper.

Tests should check that the behaviour stayed the same. Constructing DbHelper with null should throw AlfaExternalSourceConnectionException. ReadAllDatabases and ReadAllDatabaseTables should return an empty AlfaStrArray when the connection is closed. GetInstalledServers("") should return an AlfaStrArray without throwing. A clean build of the whole solution is the main check that no Torlafen type names are left.